Importing products from a delimited text file fails for any line that has fewer cells than the file has columns. The import window's grid accepts such short lines. But when a mapped column falls just past the end of a short line, reading that cell fails, so the line's product is not imported as it should be. A short line should import the cells it does have, and skip the missing trailing ones without error. The tax-class import shows the same fault and needs the same result.

Each mapped column in the product import loop is guarded by a test of the form `line.Length >= idxSomething && idxSomething.isGreaterThanEqualToZero()`, and then the code reads `line[idxSomething]`. The bound is off by one. When a line has exactly `idx` cells, the guard passes, but the highest valid position is `idx - 1`, so the indexer throws. The same pattern appears on the code column, description, type, tax class, NCM, CEST, unit, the price-table loop (`line.Length >= idxTabelaPreco`), the manufacturer and additional codes, the class/subclass/brand/family/group lookups, all the flag and numeric fields, the medicine fields, factor, factor unit and observation. The per-branch stock read uses the same comparison in its ternary.

The loop body runs inside a try, so the exception probably ends processing of that line and gets reported as an error. Everything after the failing column is lost for that line, and depending on what the catch does, possibly the product itself. A typical trigger is a file whose last columns are left empty and whose lines therefore end early. For example, a line with code, name, unit and class only, in a file whose header also has price and stock columns.

The fix is to make every guard `line.Length > idx`, which is exactly the condition for `line[idx]` to be valid. I considered padding each line up to the header's column count before the loop, which would make all the guards moot. But padding turns a missing cell into an empty string, and several assignments take the cell as-is. Name, NCM, EAN, location and observation would be overwritten with blanks, and numeric fields would be parsed from empty text. A cell that is absent should leave the product's current value alone, and only the corrected guard gives that. So I keep the existing structure and correct the comparison everywhere it appears in this loop, including the price-table check and the stock ternary. I am not changing any condition beyond the length bound.

The tax-class import in a sibling class has the same fault, partly written in a negated form: `!(line.Length < indexPisPerc)` and its COFINS and PIS/COFINS-type siblings. Those become `!(line.Length <= idx)`, and the `>=` checks on NCM, CEST and ANP become `>`. I want both importers consistent, so a short line behaves the same way in either window. Any other spots in that method with the same pattern still need a look while I am there.

Edge cases: a line whose length is exactly the index of a mapped column must now skip that column instead of throwing. Columns before it must still be applied. The factor-unit guard still depends on the factor having been read first, and that ordering stays as it is. For stock, a missing cell now falls to the `decimal.Zero` branch of the existing ternary instead of throwing.

For the test, I extend the existing product import scenario with a third line that stops after the class column: code, "REGUA CURTA", unit and class, with no price or stock cells, in a file whose header lists price and stock. After importing, the product fetched by that code should have the name "REGUA CURTA" and no active price for the test's price table. That pins down both halves: the cells present are applied, and the missing price cell neither throws nor creates a price row. The two full lines must keep importing with their names, prices and stock as before.